Decoding a device value that has no matching enum entry throws KeyNotFoundException. This happens with RpmTriggerLevelPercentValue.getItemForId when given a raw percentage like 50, and it crashes the caller. Unknown ids should instead come back as null, so callers can check for them and carry on.

Today RpmTriggerLevelPercentValue.getItemForId builds its lookup dictionary lazily and then uses the indexer directly, so any id outside 0 to 7 throws KeyNotFoundException. A raw percentage such as 50 is one such id. The doc comment even advertises the throw. The same indexer pattern is used across the other enum classes in wga3.structs.enums: RpmSourceValues, LanguageValues, the status-word enums and others. Fixing only this one would leave the behaviour inconsistent, so I apply the same change to all of them.

I check ContainsKey before indexing and return null on a miss. TryGetValue would avoid the second lookup, but the ternary keeps the pattern uniform and the cost is trivial. Each comment that promised a throw has to say null instead. That includes the ones about combined status words such as 17, which still get tested bit by bit with isBitSet. Callers that caught KeyNotFoundException, or that now dereference the result without checking, probably need a look. A test should confirm that 50 gives null and that 0 through 7 still map to their items.